When the Items collection bound to ChangeOrderLayout is swapped for a different collection, the control keeps reacting to changes in the old collection. The control should react only to the collection it currently shows, so stale updates stop and the old collection is not kept referenced.

Right now, when the Items property changes, the handler checks whether the new Items value is an INotifyCollectionChanged. If it is, it detaches CollectionChanged from that same new value before attaching again. This guards against subscribing twice to one collection. It never touches the collection that was bound before, though. That previous collection keeps its handler, so changes to it still reach CollectionChanged. It also keeps the control alive through the event, probably leaking it.

I'll add a field that remembers which collection the control subscribed to. On each Items change I'll detach from that remembered one and then record the new Items. The property-changed callback only sees the new value, so the field is how I get at the old one. The null check covers the first assignment and non-notifying collections. A test should swap Items, mutate the old collection, and assert the control doesn't react.